Each test class that starts the program copies into the test host's start folder whichever build folders it happens to need: language files here, Res in the snapshot tests. The program reads Res, data and setting\Lang from its start folder whenever it runs. That staging should happen once, for every test that starts the program, and be undone afterwards.

Right now LanguageTests builds setting\Lang under Application.StartupPath in its constructor. It copies 0x0409.ini and 0x0804.ini only where they are missing. In Dispose it deletes those files, and it deletes the setting folder if it made it. SnapshotTests does the same thing for Res. ProgramHost works around the problem in its own way: it writes the full path of the shipped 0x0409.ini into the Language key. The cause is the same everywhere. The program reads Res, data and setting from its start folder, and under test that folder belongs to the test host, not to the exe. So every new test has to guess which files to stage.

I will move the staging into ProgramHost. It records which of Res, data and setting are absent from StartupPath, copies the build's copies of those in before the program starts, and deletes them in Dispose. Folders that already exist are left untouched. Once setting\Lang is in place, the Language value from the build's ini can stand and the full-path override can go. LanguageTests then only needs to dispose the host. Its tests should still switch between both language files, and nothing staged should be left behind.